In the camera manager, some local names are unclear or misleading: the loop variable `y` over assembly types, and a pointless local `EventInfo` that just copies the `eventInfo` parameter. Rename these without changing behavior, so the code is easier to read and maintain.

In `Initialize`, the loop over `assembly.GetTypes()` names each element `y` and checks whether its `FullName` contains `serviceTypeName`. When one does, it creates a `CameraWBService`. Renaming `y` to `type` says what the variable holds and does not affect the logic. In the event-forwarding method, `var EventInfo = (eventInfo);` only copies a reference. The code then sets `Source`, `Destination` and `EventTarget` on that alias and passes it to `RaiseEvent`. The alias has a PascalCase name that looks like a type, and it hides the fact that the caller's object is being mutated. The existing comment already warns about that in-place retagging. Using `eventInfo` directly gives the same result and makes the mutation obvious.

The behavior stays the same: the same instance is still changed and raised. This is a rename only, so there is nothing new to test. Any tests that check that the raised args carry `MD_Camera_Manager`, `MD_UI_Manager` and `UI_UPDATE` should still pass.